UiHouseInteractionDialogView spells out the full namespace path of UiBaseDialogView in its class declaration, while the file already imports neighbouring namespaces. The long inline name clutters the declaration. The dialog views in PlayerPdaUi should name their base class the same short way.

Right now UiHouseInteractionDialogView inherits from CoreScripts.DisplayManagement.UiManagement.UiBaseControllers.UiBaseDialogView, written out in full. The file already has a using for the WidgetsUi sub-namespace, but that does not bring the parent namespace's types into scope. That is probably why the long form was used. UiLeavingWorkDialogView and UiPlayerRealtyHelperDialogView declare their base the same way, so I am tidying all three together so they read alike.

I prefer adding a using for CoreScripts.DisplayManagement.UiManagement.UiBaseControllers and writing just UiBaseDialogView over adding an alias. This matches how the other imports are handled. The base type stays the same, so behaviour and serialized fields stay the same. The one risk is a name clash: another UiBaseDialogView reachable through the existing usings, for example in WidgetsUi, would make the name ambiguous. That still needs a check. There is no runtime behaviour to test. A clean compile, and the dialogs still attaching to their prefabs, is enough.